The header object on touchline and scrip records is being renamed from m_objLorvaDexMsgHeader to m_objTickerPlantMsgHeader. The CSE equity Get Quote path still uses the old name in its fallback, which fills default header values when no touchline record exists yet. That fallback needs to follow the new name so the file builds and the quote window keeps getting a valid header (segment, instrument type, message code, length) for scrips that have no ticks yet.

When GetCSEEQTouchlineRecord returns -1, this block fills l_objCSETouchlineInfo. It copies segment id, instrument type and message length from the scrip detail's header and sets the message code to CGlobalVariables.TOUCHLINE. Then it sets m_nFTCode from m_objLorvaDexCSEScripDetail. The header member is being renamed on the shared record types, and the other broadcast handlers (general feed, MCXSE debt, ACE, ECOIND) are moving to m_objTickerPlantMsgHeader too. After that rename this block will probably not compile. I could keep the old name as an alias on the record types, but that would leave two names for one header. A straight rename at each use is simpler and matches what the other files are doing.

The change is only a name. The values copied, the message code and the fact that m_nFTCode still comes from m_objLorvaDexCSEScripDetail all stay the same. I leave the scrip-detail member alone because the general feed and ECOIND handlers keep their m_objLorvaDex…ScripDetail members too. The other CSE code in this project probably still needs a search for m_objLorvaDexMsgHeader. A test should ask for a quote on a CSE equity scrip that has no touchline record. It should check that the returned record carries the scrip's segment id, instrument type and message length, the TOUCHLINE message code, and the scrip's FT code.